The shape-position check in Verifier1_4_1 no longer resolves the unqualified name `Shape` to the intended type. This probably comes from the verifiers now sharing a common Word-document base and its imports. The comparison must keep reading the diagram drawing shapes under the `ShapeTree`, so grading for this task stays correct.

Right now the verifier takes the `ShapeTree` from the learner's and the answer's parts and calls `Elements(Of Shape)` on each. It compares the two counts and then the shapes by position. `Shape` is unqualified, so its meaning depends entirely on which namespaces are imported. Several OpenXml namespaces define a `Shape`, so with the imports now in play it is probably ambiguous or bound to the wrong class. The other verifiers hit the same problem with `Shape`, `Drawing.Paragraph` and the picture types.

I want `DocumentFormat.OpenXml.Office.Drawing.Shape`, which is the shape that lives in the diagram drawing shape tree. I will write the full name rather than rearrange imports or add an alias, because that keeps the fix local and matches how the other verifiers are being fixed.

The quiet risk is a type that compiles but does not match the tree's children. Then `Elements` returns nothing, both counts are zero, and the comparison becomes meaningless. The unqualified `ShapeTree` probably needs a look for the same reason.

A test should use a real pair of files and pin down that both shape counts are nonzero and equal. It should also show that a learner file with its shapes altered or reordered fails.